On the battle win screen, the gold/coin row stays hidden after a mine battle result that gave no coin, even when a later regular stage win does award coin. A stage win that grants coin should always show its coin row, whatever result came before. Otherwise players never see the gold they earned.

The win panel (UiWin, under PanelID.BattleWinPanel) is probably reused between results. The win data's OnFinishInstance takes the ACK_COIN message and the scene type. When a Battle_Result_To_Mine result arrives with Changed set to 0, the "Atrribute/Gold" row gets turned off. When a Battle_Result_To_Default result follows with a real coin change, nothing turns the row back on, so it stays inactive. The fix belongs wherever the panel or the win data applies the coin value. The row's visibility should be set from the current result every time, not only hidden when the value is zero. I still need to check whether other rows carry the same one-way toggle.

The test should replay the exact sequence: a mine result with zero coin, then a default stage result with 200 coin, using the real OnFinishInstance path and waiting after each. It then asserts that the Gold row is activeSelf. It goes through MainScreen first and last so the UI state is clean for other tests. The edge case that matters is the order: mine with no coin first, stage with coin second.